The lance O2 event detector fires a spurious event on the first frame. The running "last" value starts at zero, so the first reading enters the queue as one huge change. A real lance event also does not reset the lock. The first frame should count as no change, and a detected event should clear the lock so later detection behaves consistently.

Right now `_lastLanceValue` is set to 0.0f in the constructor. Each frame, the code enqueues the current LanceO2 reading minus `_lastLanceValue`, then averages the queue and compares the result against `_lanceO2Threshold`. On the very first frame that difference is the whole absolute reading, not a per-frame change. Any normal O2 level can then push the average over the threshold and set `currLance` to 1 wrongly. Zero is also a real reading, so using it as the "no previous value" marker is ambiguous. I'll start the field at float.NaN instead and enqueue 0 whenever the previous value is NaN. That way the first frame adds nothing, and the divisor logic with zero padding stays as it is.

The later assignment of `_lastLanceValue` still re-reads and converts the frame; I could reuse the new local, but it's harmless. In the over-threshold branch I'll also reset `_lanceLock` to 0. The lock is probably meant to debounce the non-lance side, and how it is used elsewhere still needs a look. A test should feed a nonzero first frame and assert no lance event fires. It should also confirm that a true rise above threshold sets the event and clears the lock.